The members of the Buchungsarten enum now follow one consistent naming scheme, and the depreciation origin is spelled AfA. References to the old spelling no longer compile. This code has to build again, and its selection of assets must not change.

This method yields each Wirtschaftsgut that has two things in the given range. The first is an in-year depreciation booking, which UnterjaehreigeJahresAbschreibungSb finds using Buchungsarten.Afa. The second is an IAB cost reduction, which FindBuchungSb finds using AfaWgBuchungsart.AHKMinderungIab. The filter breaks only because the enum member it names now has a new spelling. The other renames in the same effort are Keine to Undefiniert, Steuerrecht to Steuerbilanz, Abschluss to Jahresabschluss, ManuellAngelegt to Manuell, and HB and Handelsrecht to Handelsbilanz. I switch the reference to the new name and leave the condition as it is.

I could keep Afa as an obsolete alias. That would leave two names for the same origin, which the rename is meant to stop, so I won't. The behaviour stays the same only if AfA keeps the underlying value that Afa had. This matters if origins are stored as numbers, as the integer checks on buchungsherkunft elsewhere suggest, so I still need to confirm it. I also need to search this file for any other use of the old spellings. A test should show that the filter returns the same set of assets as it did before the rename.